Two client weapon/equip launch paths each carry their own copy of the code that pays for a synced launch: fuel on a player flagship, energy on every other ship. They should share one definition, so the cost rule cannot drift between the launch types.

Today two client launch handlers each contain the same block. After setting m_readyForLaunchTime, they check IsPlayerFlagShipWeaponEquipGroup(). If it is true, they cast m_ownerShip to ILBInSpaceFlagShip and call ChangeFuel with the negated GetCostFuel(). Otherwise they call ChangeCurrEnergy with the negated GetCostEnergy() and true. Then each registers the process. Because the rule is copied, a fix to one copy can silently miss the other.

I'll move the block into a protected PayLaunchCost(LBSpaceProcessWeaponEquipLaunchBase) on the common base, next to IsPlayerFlagShipWeaponEquipGroup. Both handlers will call it at the same point, so the order stays the same: cost is paid before RegistProcess. The branch still rests on the `m_ownerShip is ILBInSpaceFlagShip` test, so the cast inside it stays valid. Behaviour should not change. A test should pin that a flagship launch lowers fuel only, a non-flagship launch lowers energy only, and each does so by the process's cost.